The cell-enumeration code in GridFunctions is hard to read. Every neighbour check and every yielded position wraps both coordinates of `startingCell` in an explicit `(int)` cast. That roughly doubles the length of lines that are already very long, and it suggests a float-to-int conversion is happening when the coordinates are probably already whole numbers. I want these left/right and top/bottom checks to read as plain integer arithmetic on the starting cell. The set and order of cells returned, and the bounds checks, must stay exactly as they are, so nothing that uses this enumeration notices a difference.

The loop walks outward from `startingCell` in columns. For each offset it builds a `Vector2Int` at `startingCell.x ± x`, `startingCell.y ± y`, passes it to `ValidateCell` together with `gridSpanW` and `gridSpanH`, and yields the same coordinates if the check passes. Every one of those constructions casts both components with `(int)`. This happens in the x == 0 branch on the left side, in the x == 0 branch on the right side, and in the four "Top/Bottom Left/Right Vertical" checks.

The casts are probably redundant. Nearby comparisons such as `startingCell.x + x <= gridSpanW` treat the coordinates as values that sit directly against the integer grid span. The `Vector2Int` constructor also needs ints, and if the component type were float, dropping the casts would not compile. I still need to confirm in the method signature that `startingCell` is a `Vector2Int` or otherwise exposes int components. If it is a `Vector2`, the casts are doing real truncation, and the parameter type would have to change first, along with every caller.

If the components are already int, the change is purely mechanical. I remove the `(int)` prefix from each `startingCell.x` and `startingCell.y` inside the `new Vector2Int(...)` expressions, in both the argument to `ValidateCell` and the yielded value. The arithmetic, the `y != 0` guards that stop the centre row being emitted twice per column, the `continue` in the x == 0 branches, the outer `startingCell.x + x <= gridSpanW` guard, and the order of the yields all stay untouched. I keep the trailing comments as well, since they are the only labels on which quadrant each line covers.

I considered a few other approaches. One is to pull the repeated construct-validate-yield pattern into a small helper. Another is to compute the candidate `Vector2Int` once per line instead of building it twice. Either would shorten these lines further and remove the duplication between the argument and the yield. However, both change the structure of an iterator whose exact output order may matter to callers, and they widen the review. Dropping the casts keeps every line recognisably the same statement, so the equivalence is easy to check by eye.

Edge cases should be unaffected, because int-to-int casts are no-ops. Negative coordinates, cells beyond `gridSpanW` or `gridSpanH`, and the x == 0 column all behave exactly as before. The comment above the x == 0 block says that column's cells can come out twice from the left and right passes. That is separate from this cleanup and I am not changing it here. Callers that already de-duplicate or rely on the current output will see the same sequence.

A test should pin the enumeration output rather than the implementation. For a few starting cells (one in the middle of the grid, one on each edge, and one in a corner) and a fixed grid span, it should record the full ordered sequence of yielded `Vector2Int` values and assert that it matches what the method returns today, including any repeated x == 0 cells. It should also check that every yielded cell passes `ValidateCell` for that span, so that a mistake in the `±` arithmetic while editing these long lines shows up immediately.